Pressing a tile gives it its pressed look by darkening its colours. Tiles now keep empty colours so they show the tiles' own colours, and this darkening writes real colours onto them. Pressed tiles should look clearly pressed without their colours changing, and look normal again once released.

Today buttondown redraws the tile with drawtile, then resolves BackColor1 and writes a shade darker into BackColor1 and BackColor2. That depends on the tile's colour being something worth darkening. Now defaulttext and defaultback start out empty so a tile falls back to the tiles' own colours. Darkening turns that empty colour into a fixed one, so "pressed" and "normal" become a colour comparison. PowerTests' Marked had to guess at this by checking for a colour that is not empty and differs from the form's BackColor.

I'd rather show the press as a border: set Style.BorderSide to eBorderSide.All and leave the colours alone. drawtile then has to set BorderSide back to None, so release, drag-leave and any redraw clear it. The border colour is presumably the tiles' pressed-border colour on the style, and I still need to check that it is set. The tests should check BorderSide, not colours. A tile is None at rest, not None after a right mouse-down, and None again after mouse-up or OnDragLeave. Marked should read the same check. The emptied-tile assertion should compare the raw Color values.